Several log and status messages in the logging sequence pick their text from s_Run_Msg by borrowing the test-mode state constants (TESTMD_…) and group-operation function codes (GO_FUNC_…) as row numbers. Those constants mean something else entirely, so renumbering a state or function code would silently show the wrong message, and a reader cannot tell which text a call displays. Each of these lookups should name its message row directly. Every message must still show exactly the same text in every language. The state-machine behaviour must not change.

In the logging state machine, the per-channel enable handling calls Bk_Set_LogMsgStr with s_Run_Msg[TESTMD_ON_PROG, s_Language] when a channel is enabled and s_Run_Msg[TESTMD_STANDBY, s_Language] when it is not. The two paths that flush logged data and move to ST_LOG_END or ST_LOG_CL_END use TESTMD_START. In the test sequence, case 27 and the group loop below it build the "start" message from GO_FUNC_TMCSV plus g_SetTesNo. The receive-buffer checks in cases 34 and 35 report with GO_FUNC_TMCK and GO_FUNC_TMRUN. None of these constants is about messages. They are state or function codes that happen to hold the right integer.

That is the problem. The same numbers drive real control flow nearby: t_ste is assigned TESTMD_SEND_ERR, and the TESTMD_ names probably feed other state comparisons. Anyone who renumbers a state to make room for a new one would quietly shift which message text appears, and nothing would fail to build. The display-label code in another part of the project already carries a comment warning that one of these constants shifts rows in several tables at once. That is the same coupling.

I'll replace each borrowed constant with the integer it currently stands for. Going by the parallel replacements elsewhere in the project, those integers are 25 and 26 for the enable and standby messages, 27 for the log-end message, 10 for the test-start prefix, and 11 and 12 for the two buffer errors. I still need to check each against the actual definitions before committing. I considered a new set of named message-index constants instead. But the surrounding code already indexes s_Run_Msg and the other text tables by plain literals, such as 20 in the close handling, 29 in the logging check, and 15 and 16 in the unit-registration labels. A separate naming scheme for only some rows would be inconsistent and is a larger decision than this cleanup. Literals keep the message lookup independent of the state numbering, which is the point here.

The important edge is that the values must match exactly. If any literal differs from what the constant holds today, a message moves to a neighbouring row and shows text that is plausible but wrong, possibly in only one language column. The state uses must stay symbolic. TESTMD_SEND_ERR in cases 34 and 35 is a real state assignment, not a message index, and I'm leaving it. The numeric case labels and the ST_TS_S_SQ_RN… transitions stay untouched too. Only the first subscript of s_Run_Msg changes; s_Language stays as the second.

The same misuse appears in other files, and those get the same treatment so the cleanup is consistent. The FormClosing reasons, the seconds-based redraw counter that uses GO_FUNC_TMCSV as a period, the off-timer status message and the yes/no confirmations use these constants. So do the command-history limit, the grid set-up sizes, the group-data cell columns, the test-mode input bound, the debug unit registration and the label loading from s_UnitReg_tab and s_SingleOpe_tab. Comments that mention a constant by name as a count or period need rewording so they describe the literal value. Once nothing outside the state machine references them, I should check whether any GO_FUNC_ or TESTMD_ constants are still used as states at all. That needs a look across the project rather than an assumption.

A test should pin down that every affected lookup returns the same string, in each language, before and after. The enable, standby and end-of-log messages, the test-start prefix with the test number appended, and the two buffer-error messages are the ones in this file. A second check should confirm that the test sequence still reaches the same states, especially that a non-empty receive buffer in cases 34 and 35 still sets t_ste to TESTMD_SEND_ERR and returns.